Pressing Escape (the Android back button) on the menus does not reliably open the "Exit Game" dialog. Some presses are ignored, and a single press can be acted on more than once. Each press should be detected exactly once, while an already open dialog still stops a second one from appearing.

Right now MainMenu polls Input.GetKeyUp(KeyCode.Escape) inside FixedUpdate. Input state is refreshed once per rendered frame, but FixedUpdate runs on the physics clock. It can skip a frame, which misses the key-up, or run several times in one frame, which sees the same key-up twice. The existing comment also relies on FixedUpdate stopping when timeScale is 0, and that is what keeps a second dialog from opening. The fix is to poll in Update, which runs every frame, by overriding the virtual Update on Menu.

Update keeps running when timeScale is 0, so the Time.timeScale != 0 guard now does the job that FixedUpdate's pause used to do. I will keep the guard and reword the comment to match. FinishMenu and HUDMenu move their checks the same way. FinishMenu has no timeScale guard, so it needs a look. I should also check whether MainMenu's override has to call base.Update the way HUDMenu's does. A test should confirm that one press opens exactly one dialog, and that pressing Escape while the dialog is open does nothing.